Copying new vocabulary into the list does not work under Mono. When the import dialog adds rows to the list's binding, Mono's DataGridView cannot cope with new rows created that way, so the imported words never arrive cleanly in the vocabulary list. What is wanted is this: after the user splits the pasted text in the import dialog and confirms with OK, the new words appear at the end of the list with their word type, English and German. The list counts as unsaved, and saving writes them to the database without any error messages.

Right now btnEinkopieren_Click only shows NeueVokabelnEinkopieren modally. While that dialog runs, new vocabulary rows are created on VokabelnBindingSource through AddNew, and dgvVokabeln is still bound to it. Mono's DataGridView does not handle rows that the binding itself adds, so the import breaks. A second problem sits in the dialog. Under Mono, setting DialogResult on a modal form closes it at once. OK_Button_Click sets it before ReadOnly and Fehler are set, so FormClosing asks the user again. That assignment has to move down to just before Me.Close.

My plan is to take the grid out of the binding for as long as the dialog is open. First I finish any pending edit on both the grid and the binding source and remember the row count in Zeilen_vor_dem_Einkopieren. Then I set DataSource to Nothing. A ListChanged handler, active only while that count is 0 or more, adds a plain grid row for every new binding row. The condition is RowCount - 1, which leaves room for the trailing new-row line. After the dialog returns, I copy each grid row's cells into the matching new DataRowView by DataPropertyName. Cells whose value is Nothing are skipped so that column defaults stay in place. Then I call EndEdit, reset the counter to -1, clear the rows and rebind. If nothing was imported, the copy loop runs zero times and the grid simply gets rebound. I choose this over keeping the grid bound and refreshing it, because it is the AddNew path itself that the bound grid cannot handle.

The test should go through the whole path. It starts with a database that already holds one word, splits the input, clicks OK, and checks that "house" is the last Vokabeln row and that gespeichert is false. It then saves and expects no messages. Finally it reads the database back and expects three rows, with go and house carrying the right word type, German text and zero defaults for Fach_En and Wdh_De.